The host tests only check that an unknown service name is rejected. Nothing confirms that each application service interface under the main bounded context actually resolves from the host's container. A missing registration therefore only fails at runtime. I want a test that catches this early.

The test class holds one fact so far: executing "INoSuchAppService.Find {}" through Fixture throws an ArgumentException that names the service. That covers the unknown-name path but says nothing about real services. If someone adds an interface and forgets to register its implementation, the host breaks quietly. I'll scan the assembly that contains Entity for interfaces whose namespace starts with "Application.MainBoundedContext." and whose name ends in "Service". Then I'll ask Fixture.Container to ResolveOptional each one and assert the result is not null. Scanning by reflection beats a hand-kept list, which would drift the same way registrations do.

There is one edge case. An interface with no concrete, non-abstract class in that assembly has nothing to register, so I skip it rather than fail on it. I also need to confirm that these interfaces really live in Entity's assembly; if they don't, the query finds nothing and the test passes vacuously. The test adds usings for System.Linq, Domain.Seedwork and Autofac.